The parrot's on-screen messages often show a bare key such as "parrot_whistle" or "parrot_perched" instead of readable text. When the game's localization lacks these words, the plug-in's own table just drops the "$" and displays the key. Players should always see plain English: "You whistle for your parrot", "You call your parrot to your shoulder", "Parrot perched on shoulder", and "[G] Parrot perched on shoulder" when the parrot hops up by itself. The shoulder-flight tests currently accept either the localized text or the bare key, so they cannot catch this. They should require the exact sentences.

The test helper `Said(token, prefix)` passes if any hud message equals the prefix plus `Localization.instance.Localize(token)`, or the prefix plus the token with its leading "$" cut off. Its own summary says why: words missing from the plug-in's table come out as the bare key. So a run where the hud shows "parrot_whistle" passes just as well as one that shows a sentence. The test therefore records the fallback as acceptable instead of flagging it. That fallback is what players see, and it is the bug to fix.

The cause is probably that the plug-in's localization table has no English entries for these keys, or that they are not registered before the messages are built. I still need to check where the plug-in fills its table and how the whistle, shoulder-call and perch messages reach `MessageHud`. The fix belongs there: each key gets an English value, so that `Localize` always yields a sentence, and the key-stripping path is never what shows up for these words. Where the auto-mount message adds the "[G] " prefix, it has to wrap the localized text and not the key.

On the test side I drop both the token lookup and the prefix parameter. `Said` becomes a plain `Contains` on `MessageHud.instance.m_messages` against the literal sentence. I considered keeping a lookup through `Localization` and only removing the bare-key branch, but that would still pass if the table mapped a key to itself or to some other wrong text. Checking the literal string pins down what the player reads, and it also covers the prefix case with one argument, "[G] Parrot perched on shoulder". The negative check in the shoulder-call test becomes weaker, though. "You whistle for your parrot" must not appear when the key is held long enough to summon, but a whistle that slips out as a bare key would now escape the assertion.

A few tests depend on engine ordering and timing that a reader cannot infer, so I am adding short comments. In the several-parrots test, the called parrot and the first near one update before the closest, perched one each frame, and the third updates after it. That order is why one press acts once and a summon yields to a taken shoulder. The auto-mount loop needs a note too. Each frame with `m_autoMountTimer` forced to zero counts as one attempt, which in play happens every 45 to 67.5 seconds at 25%, so a hundred frames makes a mount near certain. In the ownership test, the parrot's ZDO belongs to another peer. `CommandTakeoff` under a stranger's session is dropped there, and ours is obeyed because we own the followed player.

The assertions that matter are these. A short press shows the exact whistle sentence. A held press shows the shoulder-call sentence, then the perched sentence, and never the whistle. An automatic mount shows the perched sentence behind the "[G] " prefix. No hud message should ever contain a raw key.